Animated objects such as the sign in level 9 do not sway in place. Each frame adds the sine offset to wherever the object already is, so it drifts away from where it was placed in the level. Animated objects should oscillate around their original placement and stay there over time.

Right now MoveObject in ObjectAnimation computes the destination from the current localPosition plus MovementOffset times Mathf.Sin(Time.time * Speed). Because that offset is added on top of wherever the previous frame left the object, the offsets build up frame after frame instead of describing a swing around a fixed point, so the object drifts. The fix is to remember the local position once in Start and build every frame's destination from that stored value. I could instead apply the change in sine between frames as a delta, but that is fragile and still gathers float error. A fixed anchor makes the motion bounded by design.

A test should enter level 9 without starting play, sample the Sign's world y over 200 frames, and check that the lowest and highest values sit in narrow bands just under and just over 3. That pins both the centre and the amplitude. Drift would push one of those bounds far out of range.